Several test classes each carry their own copy of the same setup: start at the title menu, press Z twice to reach the opening page in the Troll Cave, and, in two of them, a helper that drops the hero onto a given map at a given spot. The copies have already drifted. One sets the story value and leaves the current map alone. The other marks the current map as 55 and does not reset facing. I want a single shared way to do both, so every test starts a game and places the hero identically.

Right now the map tests define a private NewGame that calls GameFixture.StartAtTitleMenu and presses Z twice. The battle tests' NewGameInBattle and the other class's NewGame repeat those same three lines. For placing the hero there are two private versions. The map tests' Place takes a story argument, writes it to myQuest.story, sets newmap, newx and newy, calls LoadNewMap and SwitchMap, sets controlmode to "Move", and sets facing to 0. The other class's Place has no story argument. It sets myQuest.map to 55 first, which its comment ties to how a loaded game is placed, and it never touches facing. The two are meant to do the same job and already behave differently, so one shared copy is overdue.

I'll put both helpers on GameFixture, next to StartAtTitleMenu and ToTitleMenu, since every test class already goes through it. The shared NewGame is just the three lines. The shared Place takes map, x and y only. Story is quest state, not part of entering a map, and only some callers care about it, so the map tests will set myQuest.story themselves before placing. I could have kept a story parameter with a default. But the other class never sets story, and a default would hide which tests depend on it. Setting it explicitly keeps that visible.

For the merged body I'll keep the map = 55 step, because it describes the hero arriving as a loaded game is. I'll also keep facing = 0, because the map tests' comment promises the hero faces down. That means the map tests now get map 55 set before loading, which they didn't before. I can't yet say what that value does inside LoadNewMap or SwitchMap. The warp, chest and step-count tests still need a look to confirm they behave the same. The other class now gets facing 0 where it kept whatever facing it had. Its test at map 1, (6, 7) sets facing to 1 straight after placing, so that one is unaffected. The test at map 0, (18, 40) presses Up before acting, which probably sets facing anyway, though I should confirm it.

Beyond GameFixture, the changes are mechanical. The map tests lose their private NewGame and Place and call the GameFixture versions. Each placed test gains a line setting story: 2 for the warp and chest tests, 4 for the world-map battle test. The other class's NewGame shrinks to GameFixture.NewGame plus switching to "Move", and its Place calls are qualified. NewGameInBattle starts from GameFixture.NewGame before calling SpecialBattle.

No new test is needed, since this is test infrastructure. The existing tests are what pin it down. The warp test must still end on map 2 with VisualEffect back at 0. The chest test must still add 200 gold. The world-map test must still see stepsToBattle other than 999 after placing. If any of these change, the map-55 step or the new facing is the first thing to look at.